The shared length-unit enum and the hanger spacing-method enum have had members renamed, and the hanger data class still uses the old names. It no longer builds against them. It should follow the new names with no change in behaviour. The hanger report must still list the number of hangers only when hangers are spaced by count. The imperial-input path must still convert spacing, offset, min and max distances from inches to Revit internal units.

In `HangerData`, the report builder adds the min distance and the spacing method. It then adds only the value for the active method, so `NumberOfHangers` appears when `ChosenSpacingMethod` equals `SpacingMethod.ByNumber`. When building the model, the else branch converts `SpacingDistance`, `Offset` (into `DistanceFromCurveEndPoints`), `MinDistance` and `MaxDistance` with `UnitConversionUtils.ConvertToInternalUnits(..., BelvodorUnit.Inches)`. Both enums have been renamed elsewhere. Pipe data code now calls `BelvodorUnit.Millimeters` where it used `mm`. So these references break, and the fix is to point them at the new member names, `SpacingMethod.Equal` and `BelvodorUnit.Inch`.

I could keep the old names alive as aliases on the enums, but that leaves two spellings for one value. Every caller would then have to pick one. A straight rename keeps one name per value. The risk is meaning rather than spelling. `Equal` has to be the count-based method the old `ByNumber` was. If it stood for equal spacing by distance, the report would show the hanger count for the wrong method. I need to confirm that in the enum and in the spacing method text converter. I also add `System.Windows.Media` to the usings. It is probably needed by something else in this file, and that still needs a look.

Any other uses of `ByNumber`, `Inches` or `mm` across the project have to move in the same step, including serialized settings. If the spacing method is stored by name, not by number, existing JSON could stop loading. Tests should check that a report with `Equal` lists the number of hangers and one with another method does not. They should also check that 12 inches of spacing becomes 1 foot in the model.